Several places in the UI code declare a variable, give it a throwaway initial value, and overwrite it on the very next line. Others build a string by padding a literal with empty strings. This noise makes the shop and level-loading code harder to read and review. Tidy these spots so each value is declared where it is first computed. Behaviour must stay exactly the same.

In UIShopModel.AutoInit, a new ShopData is constructed only to be replaced at once by the result of Config.Load, and the car's upgrades are copied into a local `_carUpgrades` that is used once. Both values only feed CarInfo, so I can assign Config.Load's result straight to CarInfo.PriceData and ProgressManager.instance.cars[CurrentCar] straight to CarInfo.CarUpgrades. The order between those two assignments doesn't matter. What does matter is that PriceData is set before CarInfo.Name reads PriceData.CarName. Further down, `level` starts as string.Empty and is overwritten right away, so I'll declare it where the pack/baseLevel string is built. The comment explaining the "2_5" format stays above it.

The same pattern shows up in LevelGalleryModel: `price` starts empty before the GetPrice call, and `levelName` is built as "" + 1 + "_" + baseLevel + "", which is just "1_" + baseLevel. I'm keeping the fallback to the configured default price as it is. I'm not changing logic, so there's no new behaviour to test. A quick check is enough: the shop still shows the car name and prices, and loading level 1 of pack 1 still reaches the same scene name.